When a component shows its hidden pins, a hidden pin lying outside the body still moves the autopositioned designator. The bounding rectangle that places the designator should leave out hidden descendants. Right now the designator gets pushed away from the body, above the hidden pin.

BrExcludeObjectSetAndHiddenObjects derives from BrExcludeObjectSet. Its GetRelevantObjects first calls base.GetRelevantObjects. That base call runs the parent's collection, which already adds every non-excluded descendant, hidden ones included. Only after that does this class iterate and add the visible ones. So the hidden filter has no effect: the hidden pin is in the set either way. The fix that fits the class is to derive from BoundingRectangle directly and pass only the graphical object to that base constructor. Then the base call no longer adds unfiltered descendants. The class already builds its own objectsFilter from SpatialObjectSet minus the excluded set, so the exclusion behaviour still comes from that filter.

I still need to check that BoundingRectangle's GetRelevantObjects doesn't itself add descendants. I also want a look at whether anything relies on this class being a BrExcludeObjectSet, such as type checks or casts. The test should build a component whose body spans (0,0) to (1000000,1000000), with a hidden pin at (-5000000, 5000000) and ShowHiddenPins on. After ResetAllSchParametersPosition, the designator should sit at (0, 1000000), the body's top-left, not near the pin.